The coin store panel opened from the level screen, by its buy button or from the revive (die panel) flow, does not know how it was opened. Its Cancel button should only close the panel. From the revive flow, cancelling should also return the player to the die panel.

Right now the level view creates the BuyOC prefab in two places. One is the buyBtn listener, through UtilityFunc.CreatePrefab. The other is the die-panel path, through Resources.Load and Instantiate. Neither tells the panel anything about its context. BuyOC probably has to act differently depending on where it is opened, so each caller should state its open type explicitly. Here both callers use the store type, whose own Cancel only closes the panel. The die-panel path then keeps its extra Cancelbtn hook that goes back to the die panel.

Setting a field after Instantiate is too late for anything BuyOC does in Awake. I want a separate init call made after the type is set, instead of relying on Unity's lifecycle ordering. The BuyOC side has to gain that type and init. Other places that create the prefab probably need a look too.

Tests using the play harness should pin down two things. Cancel after buyBtn closes the panel and leaves the level running. Cancel in the revive flow closes the panel and shows the die panel again.